On the Kontekst page of the intentions register (Księga intencji mszalnych), and of other grids with that page such as the families list, each group's title is a bold label placed in line with the group's items. This crowds the row, so some items can end up in the overflow. The church group also shows its title "Kościół" right before "Kościół:", so the label is repeated. The page should work like a ribbon: every item stays on the page, and each group's title appears in full beneath that group's items, with "Księgowanie" under "Księga".

Today the Kontekst tab page holds a single ToolStrip. Group titles such as "Kościół", "Widok", "Wydruk i publikacja", "Podsumowanie", "Intencje" and "Księgowanie" sit in it as bold ToolStripLabels, mixed in with the buttons and the church combo box. The existing tests depend on that layout. The intentions test expects the text before the combo to read "Kościół|Kościół:|Edytuj kościoły", and it finds "Księga" as the item that comes right after "Księgowanie". The families test picks the title labels out by their bold font. Each title takes up as much width as a button, so the row gets too long and items spill into the overflow. The one-word church title also sits next to the "Kościół:" caption and repeats it.

I want to put the titles into a second ToolStrip on the same tab page, docked at the bottom. The strip with the items fills the rest of the page. Each title is then placed under its group: it starts at or left of the group's first item and ends at or right of its last item. This keeps the item row down to real commands, so nothing has to overflow, and the church group no longer needs its own inline label. I also considered leaving the labels inline and changing the layout style or painting the titles in a custom renderer. Either would keep titles and items competing for the same row, or make the titles hard to find and measure as items, and the tests need to do both. Two strips with separate Dock values can be told apart easily and each keeps its own layout.

The placement has some edge cases. A group may be narrower than its title. The tests require the title's bounds to be at least as wide as TextRenderer.MeasureText of the title in its own font, so either the group or the title slot has to grow, and the title must not be clipped. "Intencje" spans two items, "Porządek" and "Nowy tydzień", so its title has to cover the whole group and not just one button. Items that are not Available must not widen a group or push a title out of line. The title strip has to stay lined up with the item strip in screen coordinates, so the tests compare RectangleToScreen results for both strips and not their local bounds. The bottom strip must show only titles. The families test takes the first three Available items of that strip and expects exactly "Widok", "Wydruk i publikacja", "Podsumowanie".

The Kontekst page is probably built by shared code, because both the families grid and the intentions register have one. That builder needs to change, and every grid that uses it will get the two-strip layout. I still need to check whether any other code looks for the single ToolStrip on that page by type alone, because the page will now have two.

In the tests, the strips are told apart by Dock: Fill for the items and Bottom for the titles. The intentions test should check that before the combo only "Kościół:" and "Edytuj kościoły" appear. It should check that no Available, non-separator item has a Placement other than Main. It should check that the title strip lists the six titles in order. For each title and item pair, the title must cover the item horizontally, its top must be at or below the item's bottom, and it must be at least as wide as its measured text. AssertShownWhole should confirm that the title is really drawn in full. The doc comment changes to match: all items on the page and none in the overflow, each title whole under its items.

The check for blank items and the pixel check over the church list stay as they are. They still run against the item strip, which is now found by its Fill dock.